When a Thunderbird profile is imported, a CalDAV calendar can be selected, but choosing it does nothing. It only shows account details. Selecting it should create a working CalDAV account in our app that uses the server address and login Thunderbird already stores. That way, users do not have to set up the calendar again by hand.

Right now ThunderbirdCalDavImportAccount reports AccountType.Calendar and returns no importers. Its summary says it exists for display only. Because of this, the user gets no result from ticking it. The calendar's items live on the server, so copying them into local storage is the wrong goal, and GetImporters should keep returning nothing. What is missing is an account configuration. I plan to add GetAccountConfiguration, which returns a CalDavAccountConfiguration built from AccountName, url, userName and password. I'll fully qualify it as RenriVel.Protocols.CalDav, since that namespace has moved.

The password may be empty. I'll still wrap it with Sensitive.From and set the remember flag only when the password is non-empty, so nobody ends up with a stored blank secret. Credentials model, notification settings and the trailing value get neutral defaults. I need to confirm that the constructor's argument order really is name, credentials, enabled flag, url, and so on. I also need to check that the import flow calls GetAccountConfiguration for accounts that have no importers. A test should check that the URL, user name and password come through unchanged, and that an empty password turns off storing.